In the item-building switch, the Install case stores its new InstallGrid in a variable called `temp`. The name says nothing about what it holds. Nearby code has the same habit (`temp`, `tmp`). Give these locals descriptive names so the code reads clearly, with no change in behaviour.

The Install branch creates an InstallGrid in `temp`. It clears the margin on its MainGrid, copies MainGrid's height to the window, and fills ProductName using Res.label with the product name, locale and version. It then hands MainGrid back through `grid`. The Update branch right below already uses a descriptive name, `updateControl`, so calling this one `installGrid` matches that style. I keep the rename local to the branch and leave the logic alone. Since `installGrid` is scoped inside the switch, I need to check that it doesn't clash with another local declared in another case of the same switch.

The same cleanup applies elsewhere. In the registry read, `temp` becomes `value`. In the shutdown privilege code, `tmp` becomes `tokenPrivileges`, and that includes the `ref` arguments passed to LookupPrivilegeValue and AdjustTokenPrivileges. No test needs to change. A build plus a quick look at the install item's layout and label is enough.